Several scripts use names that tell a reader nothing or mislead them. In the localization loader, FillDictionary reuses a loop bound called `ouih`, and elsewhere there are names like `someMethod`, `c`, and `tree` for clouds. Readers have to trace each use to learn what a variable holds. The code should read clearly with no change in behaviour.

In FillDictionary, one int called `ouih` is reused three times. It holds the loop bound for three scans in turn: the document element's children, the worksheet node's children, and the table's row nodes. Each loop reads the count once and then walks the items by index. The name gives no hint that it is a child count, so each loop takes a second look to follow. I'm renaming it to `count` and keeping the single shared variable. The three loops run one after another and never overlap, so one accurate name is enough. Splitting it into three variables would add noise without clarifying anything.

Nothing else changes. The worksheet scan still lets the last `ss:Worksheet` win, and a missing worksheet or Table still throws later, as the existing comment says. This is part of a wider naming cleanup: `c` becomes an override-controller name, `someMethod`/`CreateNotification` get names that match what they do, the cloud loop stops calling its object `tree`, and a misspelled parameter is fixed. It's a pure rename, so the only useful check is that localization still loads the same dictionary from the same XML.